When a project loads only partly, the loader hides the error. Everything after the geometry step is swallowed and the out log parameter always comes back null, so callers cannot tell users why part of the project is missing. Callers need the error's message in log, with log staying null when nothing fails.

Today `load` wraps the post-geometry work, such as building scenes and calling `SetSceneModelList`, in a `catch (Exception)` with an empty body, so any failure leaves no trace. The summary even says log is always null on return. I want to keep the tolerant behaviour, where a partly loaded project is still returned, but report what went wrong. The natural target is the existing `log` out parameter. It can't be assigned inside the lambda, because C# forbids capturing an out parameter in a closure. So I add a local `loadLog`, set it to the exception's message in the catch, and copy it into `log` just before `return project`.

I keep only the message, not the full exception text, since callers get a string. One thing needs a look. The lambda is handed to something ending in `}, null)`. If that runs asynchronously, `loadLog` could still be null when copied, so I should confirm it runs synchronously. The early null-returning paths keep whatever they already assign to `log`. The summary changes to match. A test should force a failure after geometry and check that a non-null project comes back with that message in `log`, and that a clean load gives a null `log`.